The schema-version views of IfcLightSourceGoniometric (Ifc2x3 and Ifc4) hand back the light emission source as the general enum type. Code using a version view has to cast it itself. Getters on a version view should return that schema's enum type, so callers stay within one schema without casting.

The Ifc2x3 and Ifc4 nested interfaces of IfcLightSourceGoniometric already narrow several getters. Examples are getColourAppearance, which returns IfcColourRgb.Ifc2x3 or .Ifc4, and getColourTemperature. The setters still take the general type, and the Instance class checks it with a cast. getLightEmissionSource is not redeclared, so through a version view it returns the general IfcLightEmissionSourceEnum. I plan to redeclare it with `new` in each version interface, returning IfcLightEmissionSourceEnum.Ifc2x3 or .Ifc4. This follows the existing getter pattern. The setter stays general, as the comment describes.

The same gap shows up for enum-valued getters in other version interfaces, such as getCurveForm, getPredefinedType, getTransition and getOperator, and I'll treat them the same way. Each implementing Instance class probably needs an explicit implementation of the narrowed getter that casts the stored value. That still needs a look. A test should fetch the value through each version view and check it is the matching schema's enum type.